When I pick Previous settings to replay a multiplayer game, the strikers, CPU flags and table come back, but the pads each seat was assigned to in the seat dialogs do not. If one pad took every seat, control can end up with other pads. Restoring the previous game should also give seats 2–4 back to the pads that claimed them, outside 1 Player mode.

Right now the restore loop goes through the players. For each one it sets Players[pn].Striker from PreviousGameConfig.Striker and IsAIPlayer from PreviousGameConfig.IsAIPlayer. It then sets GameTable.Board from the saved table index. It never touches Players[pn].Controller. Whatever controller assignment the seats already have is left as it is, even though PreviousGameConfig keeps a Controller per seat. So when Pad One claimed all four seats, replaying hands seats 2–4 to pads Two to Four instead of to the pad that actually chose them.

I'll copy PreviousGameConfig.Controller[pn] into the player in the same loop, but only when pn > 0 and MainMenuIndex > 0. Seat 1's pad is not something the seat dialogs decide. In 1 Player mode there are no seat dialogs to replay, so I leave controllers alone in both of those cases. I'll also update the comment so it says the pads are restored.

A test should finish a four-seat game where Pad One claimed every seat, then go Start → choice 2 → menu entry 2 → choice 3. It should then assert that CurrentChoiceIndex is -1, that all four players report PlayerIndex.One, and that the AI flags come back as false, true, true, true.